The column tool's printing test only counts new PDF files appearing in the user's PDF folder. It never checks what the pages say, and it reaches the menu handlers by calling them privately. A run that prints blank, mis-scaled or wrong pages still passes. The test should print through the real menu items and read back the printed text. That means each chosen member's title, its maximum check ratio, the page number, and that "print chosen" prints only the chosen member. Preview should print too. The graph test should also pin the allowable axial force and moment values.

Today the test records how many PDFs sit in the PDF folder under the user profile. It invokes MnuPrnStyle_Click, MnuPrint_Click (twice, passing MnuPrint and MnuPrintData) and MnuPreview_Click through ColumnClick. It cancels the PrintPreviewForm and then polls for up to 60 seconds until at least three new files exist. The only other check is that some seen dialog name contains プレビュー or starts with Print. Nothing looks inside a PDF, so a page drawn at the wrong scale, or with text clipped off, counts as success. The cancelled preview also means the preview's own print path is never exercised.

I want the assertions to be about content. A shared PrintedText helper fits: it runs an action, waits for a PDF that was not there before, and returns its pdftotext output with the whitespace stripped. Stripping whitespace matters because pdftotext breaks lines and spaces unpredictably. So I compare against titles with their spaces removed, such as "■1階C1(H形鋼)", and against "最大の検定比" followed by the ratio: 0.71OK, 0.75OK and 1.13NG for the three example columns. I also look for "-1-" to prove the page number is drawn. A small checkAll lambda keeps the same expectations for print-all and for preview. The girder test probably wants the same pattern, with its own titles and deflection results.

I use PerformClick on f.MnuPrnStyle, f.MnuPrint, f.MnuPrintData and f.MnuPreview instead of calling private handlers, so the real menu wiring is under test. The dialog closer now answers OK to everything and still selects item 2 in TitleSelectionForm. The chosen print must then contain "■2階C3(組立H弱軸)" and must not contain "C1". That also guards against the chosen print quietly printing everything. Preview gets its own DialogCloser that presses the preview's print button and then its close button, and that output must pass the same full check. Reading content will likely expose a scaling problem in how pages are drawn under Mono. The page-number routine in the shared printing module probably needs a scale correction, which I still need to confirm against the rendered text.

Edge cases: the printer may drop an empty or half-written file first, so the helper should accept only a PDF whose pdftotext exit code is 0 and whose text is not blank. It should keep polling until then and fail loudly if none appears within its time limit. The state from before each action must be captured per call, because several prints happen in sequence.

For the graph form I also pin the numbers behind the plot, read through reflection from the private m_Na and m_Ma arrays. The first member is H-300x300x10x15, with A = 11700 mm² and Z = 1328850 mm³ counting the web. With fc = 182.4 and fb = 216.7 N/mm², the long-term and short-term (1.5 times) values round to 2134 and 3200 kN, and to 288 and 432 kN·m. Checking the window title alone cannot show whether those allowables are right.